The single-league screens show two wrong numbers that the existing flow test never checks. The post-season page of the reward preview shows the wrong team fame: it reads from the start of the reward list instead of the part after the regular season's six. The batter home-run standings also show ranks that do not come from the server's data. Both screens should show the server's values, and the test should fail if either number is wrong again.

The single-league flow test opens the reward preview popup and checks only the first round's gold label. It then opens the ranking popup and checks only the team count and that the first batter belongs to team 1001. Nothing checks the post-season fame shown under Page_3/PostSeason/Desc/EASY. That value probably comes from a list where the regular season's six entries come first, so an indexing bug that reads from the start would pass unnoticed. The batter list arrives in the server's order, but nothing asserts the rank field on each SingleLeaguePlayerStats, so a mapping that drops or recomputes rank would also pass.

I'll add one assertion to each spot. The EASY post-season label must read "20". The first batter entry's rank must be 1, read once the RunUntil has confirmed the list is loaded and starts with team 1001. Checking the rank after that wait avoids reading a stale or empty list. I still need to check that the seed data really holds 20 at the post-season offset. I'm adding checks to the existing test rather than writing new ones, since the flow already reaches both popups, and I keep the comment short about where post-season fame sits in the list.